The remittance advice report mishandles two things. Supplier names or addresses with characters such as "&" or "<" display incorrectly. The supplier credits total is also wrong for suppliers in a foreign currency. Names and addresses should print as entered, and credits should total in the supplier's currency.

The header block writes `name` and `address` straight into the HTML output. Any markup-significant character in them is interpreted instead of displayed. The address also gets its newlines turned into `<br />`, so I need to encode the raw text first and only then do that replacement. Encoding after the replacement would escape the line breaks themselves. I'll use `System.Net.WebUtility.HtmlEncode` for both values, since that needs nothing new from elsewhere in the project.

In the transaction loop, lines posted to `ChartOfAccounts.SupplierCredits` add `t.BaseAmount` into `creditTotal`. That is probably the business's base currency. The rest of a remittance advice for a foreign-currency supplier is presumably in the supplier's currency, so the credit total comes out in the wrong units. Switching to `t.AccountAmount` should fix it. I still need to check that the other amounts in this loop use account amounts too. A test should cover a foreign-currency supplier with a credit, and a supplier name or address containing "&" and a multi-line address.